When a database operation in this presentation-layer form fails (creating objects for the list-suppliers option, the preceding option's command, or the block just before the NL setup step), the error is silently discarded. Failures should surface to the caller instead of being hidden, so problems are noticed.

Right now three try blocks in this routine end with an empty catch on Exception. Two wrap the create commands that run with a CommandTimeout of 0 and ExecuteNonQuery. One of them is tied to chkListSuppliers.Checked, and the other is in the branch just before it. The third wraps a larger nested block that ends right before the chkNLSetup.Checked step. Any SQL or connection error in these blocks is swallowed, and execution carries on as if it succeeded. Later steps then run against a half-built state, and nobody learns why.

I want the smallest change that stops the swallowing: rethrow with a bare throw so the original stack trace is kept. Removing the try entirely would do the same, but rethrowing leaves the structure in place for logging later. The exception now propagates, so whatever encloses this code probably needs a look to see whether it catches and reports errors, or whether the user sees an unhandled exception. Any open connection or transaction should probably be checked for proper disposal on that path. A test should force one create command to fail and assert that the exception reaches the caller and that the NL setup step does not run.